Three small faults in the countdown timer. Pressing Space to start or stop can also click whichever button has focus, so one key press acts twice. When the countdown reaches zero, the start button still reads STOP in the warning colour. Pausing leaves the time readout and the bar slightly behind the real remaining time. Each of these should behave correctly.

Today AttachKeys turns on KeyPreview and hooks only KeyDown. Form_KeyDown handles Space by calling Toggle and setting Handled. The comment claims that is enough to keep a focused button from clicking, but a button probably fires its click when Space is released, so the key-up still gets through. I'll hook KeyUp too, mark only Space as handled there, and fix the comment. R and Escape act only on key-down, so their key-ups can pass as before. A test should send a real key-down followed by a key-up to the focused control and check that Toggle ran exactly once.

In the tick path, reaching zero stops the timer, shows the time and bar, and sets the "时间到！" status. It never resets startBtn, so the button keeps "STOP" and WARN. I'll set it to "RUN" with OCEAN_TEAL, the same as the pause branch does. In Toggle's pause branch, timer.Stop() leaves the display as of the last tick, so I'll call ShowTime and ShowBar there. Tests should check the button's text and colour after expiry, and that the label and bar match the remaining time after a pause.